On a Revit installation running under a regional culture such as "ko-KR", the add-in ignores the language. The localized category names (Structural Columns, Structural Framing) and load-nature names (Dead, Live, Wind and so on) are never looked up in the matching Revit resource library. Worse, when a resource is missing or fails to load, the English default is overwritten with nothing, so later name matching breaks. Any regional tag for a supported language should pick that language's resources. Chinese should still be matched by its full "zh-CN" tag. Whenever a lookup fails, the English names should stay in place.

Right now the resource-library choice switches on the culture's IetfLanguageTag. Only Chinese has a full-tag case, "zh-CN". The other languages are listed by their bare code, the way the old comment describes them. A real UI culture almost always carries a region, so "ko-KR" and similar tags match no case. They land in default and keep RevitENU.dll. After the switch, every string field is assigned straight from getStringFromRevitResource. The comment admits that this returns null when a resource is missing or the load fails. So csStructuralColumns, csDead, csWind and the rest lose their English default and become null.

I want to keep "zh-CN" as a full tag so that Chinese resolves to RevitCHS.dll only for that variant, as before. Every other culture should reduce to TwoLetterISOLanguageName. A ternary on the switch expression does that and leaves the case labels alone. I could add a case for each regional tag instead, but that list never ends. I could also reduce Chinese to "zh", but that would send other Chinese variants to the CHS library, which is a behaviour change I don't intend. A culture whose two-letter code isn't listed still reaches default and keeps the English library.

For the null problem, each assignment falls back to the field's current value with the ?? operator. Those fields already hold the English defaults, so a failed lookup now leaves them unchanged. A partial failure mixes languages: some strings come out localized and others stay English. I accept that, because a usable name beats a null. I also update both comments so they describe the new behaviour.

The section-database selection in setDefaultSectionDB has the same tag problem, so it needs the identical expression. That keeps "ko-KR" selecting the Korean database in both places. The related file-name handling switches from IndexOf to LastIndexOf, so dotted folder names no longer truncate the derived log or model path. Tests should pin down three things. A "ko-KR" UI culture should pick the Korean library and database. "zh-CN" should still pick RevitCHS.dll. An unavailable resource library should leave every name at its English default rather than null.